The note popup decides whether it can close by calling a native IsLoading method looked up by name on its own class. Loading really belongs to the note panel, which has no managed way to report whether a body is still loading. The panel should expose this so the popup can wait on it before closing.

NoteSystemPanelPresenter already wraps native calls, such as SetBodyAsync, which loads a note body into the panel. It has no managed way to report whether that load is still running. NoteSystemPopupPresenter answers the question itself through a native IsLoading looked up on its own class. I want the popup to ask the panel through _panelPresenter, so the panel needs a public IsLoading property.

The panel's class pointer is available through Il2CppClassPointerStore, so I look up get_IsLoading by name there, returning System.Boolean, and unbox the result. A per-call lookup keeps this small. I could cache a static method pointer as SetBodyAsync does, but this is cheap enough as it is. If the getter is missing, the lookup probably yields a null pointer, so it needs a check at runtime. A test should pin that IsLoading is true during SetBodyAsync and false once it completes, and that the popup stays open until then.